The module-type enum's members are being renamed to a consistent scheme, and the remittance member has a new name. The currency-selection check in bDailyTransactions still uses the old remittance name. It needs to follow the rename so the code builds and remittance vouchers keep taking the account currency.

In bDailyTransactions, the check that sets mvarCurrencyCode to sAccountCurrency compares mvarVoucherTakenFrom against ModuleTypesEnum.mtRemittance. The condition is (remittance) Or (negotiated instruments And posting). Across the project the module-type members are being renamed. Other files already point remittance at RemittanceModule, including one where RemittanceModule sits next to RemittancePayment, and bRemitTransaction stamps RemittanceModule on its vouchers. So this comparison has to use RemittanceModule. If the old member is gone the line won't compile. If the old name stays around with a different value, remittance vouchers would quietly stop taking the account currency.

I'll change only the remittance operand and leave the parentheses and the And/Or grouping alone, so remittance still matches at any process type. ModuleTypesEnum.mtNegotiatedInstruments stays as it is for now. Whether it is also being renamed needs a look, along with a search for any other leftover mtRemittance references. A test should confirm that a RemittanceModule voucher picks up the account currency at a non-posting process type.